Several methods in this code use a throwaway local variable that holds a value only to hand it on at once. Examples are the sorted rubro list that is turned into an array, the parameter dictionary that is built and then returned, and the query string that is assigned to the command. These temporaries add noise without adding meaning. The code should express each of these steps directly, with no change in behaviour, ordering or results.

The formula expansion sorts `lFormula.Rubros` by `Rubro` into a `List<RubrosSigno>` named `lStackAux` and then calls `ToArray()` on that list. The list is never used for anything else, so I can go straight from `OrderBy` to `ToArray()`. The comments promise that leaf rubros come back sorted by rubro code, and that still holds. The cache-key update after a successful expansion is untouched. The parameter builder fills `lParametros` with keys 1 to 4 and returns it, so returning the initializer directly gives the same dictionary, null entries included. In the statement query, `lQuery` only carries the result of `dalSaldos.GetQueryRubroBase` into `CommandText`. Assigning the call directly keeps the call order, since the command object is passed in and the result is assigned before `ExecuteReader` runs.

The same pattern appears in the companion documents code: `rubrosOrdenados`, `listaCodigos` and `rubros` are all pass-through locals. I am tidying those at the same time so the two places stay consistent. None of this changes semantics. `OrderBy` is stable and still evaluates fully before the assignment, so reading and writing `Rubros` in one statement is fine. I see no edge cases beyond that. Existing tests should still pass unchanged. A useful check is that the expanded rubros come out ordered by code whatever order the formula terms are in, and that the parameter dictionary keeps nulls at their positions.